The module picker grid on the w8N7FiB screen shows each module's TITULO, not its TITULO_MODULO. Picking a module by double-click therefore fills the module name box, Ey1w, with the wrong title. The list and the picked name should use the module title. That is the name users know the module by, and it is what the screen is about.

When the form fills Qa2o from QueryResults, it puts IDNIVEL as text into the hidden cell 0 and the TITULO column into cell 1. The double-click handler reads the row back, and the test expects txtModuleId and Ey1w to receive the id and the cell-1 text. So whatever cell 1 holds ends up as the module name. The fix is to fill cell 1 from TITULO_MODULO. It would be possible to keep TITULO and map it later, but cell 1 is the only source for both the grid and Ey1w, so changing the fill point fixes both at once. I still need to check that the query behind QueryResults selects TITULO_MODULO. If it does not, the Item lookup probably fails at runtime, so the select list may need a change too.

The test seed currently inserts separate TITULO values ("Modul A"/"Modul B"), and those differ from the TITULO_MODULO values. I'll drop TITULO from the insert and seed only IDNIVEL and TITULO_MODULO ("ZZ A"/"ZZ B"). Then the double-click assertion on row 9002 expects "ZZ B" in Ey1w. That pins the module title as the source and not the general title. I don't know yet whether the schema lets TITULO be left out. If it doesn't, I'll give it a distinct value instead.